In the Android JS bridge, the weak-reference field has the same name as its type, `HybridWebViewRenderer`, so every mention of that name is ambiguous to read. The invoke path also carries a cast that looks unnecessary. I want this tidied up without changing behaviour.

`JSBridge` keeps the renderer in a `WeakReference<HybridWebViewRenderer>` field that is itself named `HybridWebViewRenderer`. In the invoke method, the null check and `TryGetTarget` call use that field. The method also declares a local whose type is `HybridWebViewRenderer`. C# resolves this, but a reader has to stop and work out whether a given mention is the type or the field. I am renaming the field to the camelCase `hybridWebViewRenderer`, which is the usual style for private fields and removes the clash. Both uses of it, in the constructor and in the method, need updating.

While I am there, I am dropping the `(HybridWebView)` cast on `hybridRenderer.Element`. This only compiles if the renderer's `Element` is already typed as `HybridWebView`, probably through a generic `ViewRenderer<HybridWebView, …>` base, so I need to confirm that before removing it.

Behaviour should stay identical. When the renderer has been collected, the call still does nothing. No test needs to change; a successful build is the real check.